Discovery and inventory collection lose data they have already gathered. In batch discovery, one failing host makes the whole batch's results disappear, including the hosts that answered correctly, so working systems go undiscovered until a later run. During inventory parsing, any property whose JSON value is null crashes the Ethernet Port and Fan sections, and the same pattern appears in other inventory readers. I want successful hosts in a failed batch to still be recorded. I also want null-valued properties to be stored as null rather than aborting collection, so partial faults no longer discard good inventory.

Right now the discovery loop awaits `Task.WhenAll(tasks)` inside a try block. When any task in the batch faults, WhenAll throws. The catch only logs "Error during batch discovery" with the message, and the code that takes the results and drops nulls never runs. By the time the exception reaches the catch, the sibling tasks that finished cleanly already hold their results. They are thrown away, and discovery moves on to the next batch. In the inventory code, the Ethernet Port and Fan branches cast the property value to `JValue` and call `.Value.ToString()`. A JSON null gives a `JValue` whose `Value` is null, so ToString throws and that system's inventory pass is lost.

For the batch problem I will keep the WhenAll structure. In the catch, I will go back over `tasks` and add to `distinctSystems` every task that `IsCompletedSuccessfully` with a non-null Result. WhenAll only completes after every task has finished, so reading `Result` on the successful ones is immediate and does not block. The null filter matches what the success path already does for hosts that were skipped. Another option is wrapping each per-host task so it cannot fault. That would spread the change into code I would rather not touch, and the catch already exists as the natural place for this. Faulted or cancelled tasks are simply left out. Their error is still logged only through the rethrown exception's message, which shows only the first failure. That is acceptable for now but worth noting.

For the null values, the smallest fix is `Value?.ToString()` at each site, which stores a null `value` on the `tblinventory` row. I need to confirm the `value` column accepts null in the schema. This needs to happen in both the nested and the flat branches for Ethernet Port and Fan. I will also update the comments that describe the old crash and the old batch-loss behaviour, so they do not contradict the code. The same `.Value.ToString()` pattern sits in the other inventory readers: Processor, Filter Collection, IP Configuration, IP Interface, Indication Filter, Indication Subscription, Indicator LED, Registered Profile and Role. Those should get the same treatment for consistency.

Nearby fixes also belong with this work. The supported-power-states check joins against `tblMasterPowerstates`, so a code missing from the master table counts as absent and is inserted again on every call. That check should look only at `tblSupportedPowerStates` for the code and target. The processor `operationalStates` list is declared outside the member loop and never cleared, so later processors carry earlier ones' states. It needs resetting after each join.

Tests should cover a batch where one task throws and others return systems, checking that those systems end up in `distinctSystems` and nulls do not. They should also feed Ethernet Port and Fan JSON with a null property and assert that a row with a null value is produced and no exception escapes. For the processor fix, two processors with different states should yield separate value strings. For the power-state fix, calling twice with a code missing from the master table should insert only once.